Background work, such as asking for a login or a prompt from a worker thread, needs to reach the UI thread through a given control. Today the helpers offer only a fire-and-forget path that returns nothing. Callers need a way to get a result back, to run and wait, and to check whether they must marshal, all without failing when the control is missing, disposed or has no handle yet.

The helper class today has a SafeBeginInvoke that returns null when the control is null, disposed or has no handle, and also returns null when BeginInvoke throws InvalidOperationException. I want a generic overload taking Func<T>, so the returned IAsyncResult's EndInvoke yields the function's value. The guard and the catch stay the same as in the existing method. I also want a SafeInvoke that runs an Action synchronously. It runs the action directly when already on the control's thread, which avoids the needless marshal, and otherwise calls Invoke.

I also add SafeInvokeRequired. It is true only when the control is usable and InvokeRequired holds, so callers can branch without repeating the null, disposed and handle checks. One edge case: SafeInvoke does nothing at all when the control is unusable. Callers such as the credentials code, whose invoke delegate reports whether it ran, will probably need that outcome, so they should check it. Tests should pin down the null, disposed and no-handle cases, and an on-thread call running immediately.